The pause-style popup menu (Continue / Restart / Main Menu) is hard to read and maintain. It calls base-screen, menu-item, camera and screen-manager members whose names say nothing about what they do. One comment even refers to a screen state by an unclear name rather than the actual state. Newer screens such as the confirm dialog and the trial upsell screen are written against readable member names, so this screen should use the same ones. The goal is code anyone can follow. Menu order, colours, selection, restart, exit and camera behaviour must not change.

Right now `MainMenuScreen2` builds its three items through `io()`, marks itself a popup with `hz(true)`, and sets each item's font and colour through the field `ip` and the method `jg`. When an item is confirmed, the last index sets exiting and calls `alr()`. Index 1 hides the optional entry on `MainMenuScreen.Instance` and pushes that screen through `alm().ade(...)` only if its state is not `ScreenState.Active`. Every other index just calls `alr()`. `OnConfirm` calls `io(0)` first. `Update` aims the camera with `fs(...)` when it has focus and `alq()` is false. None of this is wrong. The problem is that nobody can tell what `io` or `alr` means without opening the base class.

`io` is overloaded: with no arguments it returns the entry list, and with an int it sets the selected index. Those are two different operations, so they get two names, `GetMenuEntries` and `SetSelectedIndex`. The rest map one to one:
- `hz` becomes `SetPopup`
- `ip` becomes `Font`
- `jg` becomes `SetTextColor`
- `alr` becomes `ExitScreen`
- `alm` becomes `GetScreenManager`
- `ade` becomes `AddScreen`
- `alq` becomes `IsExiting`
- `fs` becomes `LookAt`

I'll write `base.IsExiting()` here, which probably behaves the same as the unqualified call the confirm dialog uses; I should still check that no override exists. The comment about the screen state should name `Active`, because that is what the code compares against.

I could keep the short names and add readable wrappers beside them. That would leave two names for each operation, though, and the confirm dialog and trial screen already expect the readable ones. So the right move is to rename the members on `TransitionScreen`, `MenuItem`, `Camera` and the screen manager themselves, and update every caller together. The tile backdrop, `MainMenuScreen4` and `MainMenuScreen` are among those callers. Anything left behind will fail to compile, which makes stragglers easy to find.

Nothing about behaviour should move. A test should pin down the following:
- The three items appear in order with `Color.Black * 0.8f`.
- Confirming the last index sets exiting and exits.
- Index 1 adds the main menu only when it isn't already `Active`, and does not exit.
- Index 0 exits.
- `OnConfirm` leaves the selection at 0.
- The camera target is set only when the screen has focus and isn't exiting.